Clicking a point on a person's timeline already selects the point and activates the person. The existing test stops there. Nothing confirms that the property window then offers an entry from the point's own group, or that typing into that entry saves a value for the person and marks the point as having content. Users rely on this path to record life events such as a move.

The test in this work-area area already simulates a left MouseDown on points[0] through PerspectiveSession.Invoke. It then asserts two things: the property window's sm_clickedElement is that point, and sm_currentActivatedElements contains the person. That proves selection but not editing. I want to extend the same scenario instead of writing a new one, because the setup of the person and its points is already there. I'll add the Propertywindow namespace import.

After the click I expect exactly one SM_PropertyWindowTextBox among sm_propertyWindow.sm_controls, and I'll pin that with Single(). Its sm_propertyWindowData.sm_parentGroup.sm_elementType should equal the point's sm_elementType. I'll set the private _textBox text through PerspectiveSession.Field. Then I'll check that sm_objektsData.sm_getValueAsString, keyed by the person's guid and the entry's Name, returns the same text. Finally, SM_ContainInhalt(false) on the point should be true. If typing doesn't commit on a text change, or the value goes somewhere other than the person's guid, the test will expose it, and the production code will probably need a look.